Converting an enum value to a string with the Description, IntegerAndDescription or the reversed variant throws a NullReferenceException when the value has no matching named field. This happens for combined flags or undefined integers. These cases should fall back like any value without a description, not crash.

Today the description branches call GetType().GetField(en) on the enum and then call GetCustomAttributes on the result directly. GetField returns null when en doesn't name a declared member. That happens when the value is an undefined integer cast to the enum, or a flags combination whose ToString yields something like "A, B". The call then throws instead of reaching the existing o.Length == 1 check. I'll null-propagate the GetField result and coalesce to an empty object array. An empty array fails the length check, so these values take the same path as members without a DescriptionAttribute. I prefer this to checking Enum.IsDefined first because it keeps the existing control flow and touches only the point of failure.

The fix is needed in both places where the attribute lookup happens: the plain Description case and the Int32 branch used for IntegerAndDescription and its reversed form. Tests should cover an undefined value and a flags combination under each choice. They should assert no exception and the output the existing fallback code produces, whatever that is.